The generated ServerProtobufSerializer does not build against the protobuf-net version the project references. Every scalar field write (int, uint, ulong and bool fields such as GameVersion, Id, IsWin and Guid) names a WireType member that the library apparently does not expose. The same goes for the packed-list read that uses HasSubValue. Until this compiles, none of the lobby or battle messages can be serialized. The fix must not change the bytes on the wire, because the field numbers and encodings are the contract with the clients.

Each Write method in this serializer calls ProtoWriter.WriteFieldHeader with WireType.Varint before WriteInt32, WriteUInt32, WriteUInt64 or WriteBoolean. Examples are GameVersion under field 1, Id under field 1, IsWin under field 1 and Guid under field 2. The comments describe the intended encoding: GameVersion 0 goes out as 08 00, and a Guid of 1 becomes 10 01 under header 0x10. Those bytes depend only on the wire type's numeric value, which is 0, and not on what the enum member is called. The build fails because the WireType enum in the protobuf-net version we reference probably names this member Variant and has no Varint. I should confirm that against the referenced assembly before editing.

The code suggests two other ways out. One is to upgrade protobuf-net to a release that spells it Varint, but that drags in API and behaviour changes across the whole serializer. The other is to write (WireType)0 everywhere, which compiles but hides the meaning. Renaming each use to WireType.Variant is the smallest change. It keeps the generated code readable and leaves the wire value exactly as it is.

The rename has to be complete, and it is not confined to this file. The other partial files of ServerProtobufSerializer make the same calls. Some spell it global::ProtoBuf.WireType, and the reader side has ProtoReader.HasSubValue(WireType.Varint, reader) for the packed int list. I will search the whole project for Varint so no stray use stays behind and keeps the build broken. I will not touch anything else. Field numbers, the always-write behaviour for zero and false scalars, the null and empty handling for strings and arrays, and AppendExtensionData must all stay as they are.

A test should pin the output bytes, not just check that the code compiles. GameVersion 0 should serialize to 08 00. A negative Int32 should take ten bytes. Guid 1 under field 2 should give 10 01, and IsWin false should still emit 08 00. A round trip through the reader, including the packed identity list, should confirm that the read path with HasSubValue still decodes the values the writer produced.